The trip model no longer compiles. The trip status enum now names its values Future and Past, not Upcoming and Completed. Also, the bare name Localization inside the trips namespace now binds to a namespace rather than the resources class. Trip summaries should map their statuses as before and build cleanly.

The summary conversion in TripDetails sets Status with a nested conditional. ReadyForTrip or InProcess becomes Upcoming, Completed becomes Completed, and anything else becomes Past. Upcoming and Completed are no longer members of TripStatus, so I map the first branch to Future and the Completed branch to Past. With that mapping, both remaining branches yield Past. The inner conditional is now redundant, but I keep its shape so the mapping from TripCompletionStatus stays readable. The other model that builds a summary needs the same rename: Completed becomes Past and everything else becomes Future.

Name lookup from inside GalmeLio.Core.Models.Trips checks GalmeLio.Core.Models before the file's using directives. Since a Localization namespace now exists under Models (it holds Language), any use of Localization here probably resolves to that namespace. I add an alias inside the namespace block pointing at GalmeLio.Core.Resources.Localization. That beats renaming the new namespace, and other handlers get the same alias. A test should pin each TripCompletionStatus to its expected TripStatus.